The tray app reacts to the named sync-in-progress event by animating the tray icon and enabling the Cancel Sync menu item. It also puts the still icon back and disables the item when the event is reset. No test covers this path, so a regression in either direction would go unnoticed. We want a test that pins down both the start and the stop behaviour.

The app watches the named event MainForm.EVENT_SYNC_IN_PROGRESS_NAME. When the event is set, the tray icon animates and cancelSyncToolStripMenuItem becomes enabled. When the event is reset, the animator stops, the still icon is restored and cancel is disabled. I want one test that covers the whole cycle. It opens the event as a manual-reset handle before creating the Tray and records trayIcon.Icon as the still icon. After Set, it polls with Tray.WaitFor until the icon differs and cancel is enabled. After Reset, it waits until the icon is the same object again and cancel is disabled. The reference comparison probably holds only if the animator restores the exact Icon instance it started from, so the test pins that down too.

The hard part is reading "enabled". Under Mono, ToolStripItem.Enabled returns false for any item in a closed drop-down, so the public property would never report true. Instead I read the private "enabled" field on ToolStripItem through reflection, on the UI thread via tray.OnUi. That is why the file needs System.Reflection, and System.Drawing for Icon. No production code changes.